On the paid order view, promotion combo items are sometimes attached under the wrong header. The lookup matches any existing row with the same group batch number, so an ordinary item can be picked up as the combo's header. Items should group only under a real package header row, so that subtotals and layout stay correct.

Right now, when a pending order item has a PromotionComboGroupUid above zero or a non-empty PromotionComboGroupBatchNo, the code searches the list for the first PaidOrderItemViewModel whose GroupBatchNo equals the item's batch number. If it finds none, it builds a new header. The search ignores the row's type. Any row already in the list with a matching GroupBatchNo can become the parent, and that includes a plain item. The header is meant to add up its children, so a wrong match gives a wrong subtotal and nests items badly. Two empty batch numbers can also match each other.

I'll require OrderItemType == ChineseFoodOrderItemType.Package in the predicate as well as the batch-number match, so that only package headers qualify. If nothing qualifies, the existing path still creates a fresh header. The pending-order view is changing in the same way. It also excludes packages whose first item has a StandardPackage value. I'm leaving that extra condition out here and should check whether the paid view needs it too.

A test should cover a non-package row and a combo child that share a batch number. The child must get its own package header, and that header's subtotal must equal the sum of its children.